Saving custom interface component properties is unreliable. Deleting one property row removes every property whose component id happens to equal that row's id, so unrelated rows can be lost. A row that was just inserted often cannot be modified afterwards, because the optimistic concurrency check compares against a timestamp the object never learned. Updates never change the stored timestamp, so a concurrent edit by another user goes unnoticed. A failed save is also treated as if it worked, and the pending changes are forgotten. Deletes should hit only the intended row, concurrency should work, and a failed save should be retryable.

Today `GetInsertUpdateDeleteQuery` calls `SaveChanges` for the Save operation, ignores the boolean it returns, and sets the operation to NoActions. Inside `SaveChanges`, `UpdatePreviousValues` runs whenever no exception is thrown, even when the UPDATE touched zero rows and `mRet` is false. The comment claims the old baseline is kept after a failure so a retry still sees the changes, but that only holds for exceptions. A concurrency miss quietly discards both the pending operation and the change tracking. I want both steps gated on success. Save returns an empty string and leaves the operation as it was when `SaveChanges` fails, and `UpdatePreviousValues` runs only when `mRet` is true. The sibling class has the same INSERT pattern and an unconditional `UpdatePreviousValues`, so I gate both there as well.

The Erase branch builds its DELETE with `WHERE ID_CUSTOMINTERFACE_COMPONENT = id`, and `id` is this property row's own key. That matches rows by parent component id, which is a different number. It can delete a whole set of properties belonging to an unrelated component and miss the row it meant to delete. The filter should be on `ID`, and the comment above it should say so too.

The timestamp handling is the other real cause. The insert writes `GETDATE()` but never sets `this.timeStamp`. A later modify then builds either `TIMESTAMP IS NULL` (when the field is still `DateTime.MinValue`) or a comparison against a stale value, and neither matches the row. So the update affects nothing and returns false. The UPDATE also never rewrites TIMESTAMP, so the concurrency token never moves and two editors can overwrite each other. I could read the server value back after the insert, for example by selecting it next to SCOPE_IDENTITY, but that adds a second result to the scalar read and the update would need the same treatment. It is simpler to generate the value on the client with `DateTime.Now`, write it through `Conversion.DateTimeToSQL`, and store it in `timeStamp` just before the insert or after a successful update. The update uses a local `mNewTimeStamp` and assigns it only when rows were affected, so a failed update keeps the old token for the retry. The redundant `mRet = true` inside that block goes away.

Edge cases. The stored value and the in-memory value must compare equal on the next WHERE. That depends on `DateTimeToSQL` formatting the same DateTime the same way each time, and on the column type's rounding being consistent. Both sides go through the same conversion, so it probably holds, but I need to check that its precision doesn't cause mismatches. Moving from the server clock to the client clock also means timestamps written by different machines can differ in skew. That is acceptable for a concurrency token but worth knowing. I also need to confirm the insert path leaves `mRet` true on success. Otherwise gating `UpdatePreviousValues` would stop a freshly inserted row from resetting its baseline.

The comment at the top of `GetInsertUpdateDeleteQuery` currently says every branch ends with `UpdatePreviousValues`. It needs to name the failed Save as the exception. Callers that loop over objects and run the returned SQL will now sometimes get an empty string from an object that still has a pending Save. That is the intent, but it's worth a look to see whether any caller assumes the operation is always cleared.

Tests should pin down five things. Erasing one property deletes exactly that row and leaves other rows intact, including ones whose component id equals its id. Insert followed by modify succeeds on the same instance. Two instances loaded from the same row cannot both update, and the second gets false. After a failed save the operation is still Save, and a retry writes the changes. Finally, a second call to `GetInsertUpdateDeleteQuery` with no new edits after a successful save produces no SQL.